Querying the zalmeZo views through GetQueryResultsI or GetQueryResultsII fails when a matching row has NULL in its RowID, Document Amount, Exchange Rate or Due Date. The caller gets an exception instead of a result. Such rows should be listed, with those fields showing default values.

Today the projection into zalmeZo_QueryViewModel calls .Value on the nullable RowID, Document_Amount, Exchange_Rate and Due_Date. For a NULL column that throws InvalidOperationException. The code's own comment says this happens outside any try, so the exception reaches the caller and the error string is never filled in. I plan to switch those four to GetValueOrDefault(), so a NULL becomes 0 or the default date. Another option is to make the view-model properties nullable. That would ripple into every consumer of the view model and its display, while defaulting keeps the model's shape as it is. The doc comment on the QueryII variant should be reworded to match. That method probably needs the same treatment, which I still need to check.

The test covers both families with a parameterized theory. It inserts a row into each view with only a document number set and the four nullable columns NULL, then filters on that number. It asserts that the error string is empty, that exactly one row comes back, and that its Document_Amount is 0.